Callers have to spell out the obvious default every time they want the home player, or the available mechs without dead ones. That makes call sites noisy and easy to get wrong, for example by passing the wrong location or flag. Short forms for these common cases are wanted.

Today `getPlayer` only takes a `UserSerialization.ELocation` and indexes `m_players` by it. Most callers want the player of this device, so they pass `ELocation.Home` by hand. `getAvailableMechs(bool allowRepairing, bool allowDead)` is virtual and always wants both flags, even though leaving out the dead mechs is the usual case. I'll add a parameterless static `getPlayer()` that forwards with `Home`. I'll also add a non-virtual `getAvailableMechs(bool allowRepairing)` that forwards with `allowDead` set to false.

I'll use overloads, not default parameter values. A default on the virtual method would be bound at compile time and could drift from any override's own defaults. The forwarding overload stays non-virtual, so subclasses only override the two-argument form and the short form follows their logic. The same forwarding pattern is going into sibling classes, such as `PVPBay.Create` and the `DPS` overloads. Callers can move to the short forms over time. Tests should check that `getPlayer()` returns the same object as `getPlayer(Home)`. They should also check that the one-argument `getAvailableMechs` matches the two-argument call with `allowDead` false, including through an override.